The report's "Time Difference" fields for cursor and statistics sections show wrong text for long or reversed spans. Whole days vanish, so 25 hours reads as "01:00:00 000". When cursor B sits before cursor A, the minus sign is lost or garbled. Both should come out right, for example "-25:00:01 250", while keeping the "hh:mm:ss fff" look.

Two smaller problems also need fixing:
- Making statistics with no results and no monitor-group list should write nothing instead of crashing.
- A report template that fails to open should count as a failed replace rather than passing silently.

Today the cursor and statistics time differences are built inline. The code calls the span's ToString with the custom hh\:mm\:ss format, then appends a space and Milliseconds padded to three digits. The hh specifier is only the hours component, so it ignores days. Custom TimeSpan formats also print no sign, so a negative span loses its minus in the hh:mm:ss part, while the negative Milliseconds value brings its own sign into the tail. The same expression sits in the sibling report makers.

I'd rather fix this once, in a shared DataUtility.GetTimeSpanStr, than patch each copy. The built-in "c" format or a d\. prefix would keep the days, but as "1.02:00:00", which changes the layout readers expect. The helper takes span.Duration() for the magnitude and prints Math.Floor(TotalHours) with at least two digits. It then adds mm:ss and a space plus fff from the same absolute span, and puts a "-" in front when the span is below zero. Zero gives "00:00:00 000", and sub-millisecond ticks are truncated by fff. I replace both the cursor and the statistics expressions here, and the comments change to describe the new behaviour.

Two robustness fixes go in alongside. The no-results else branch loops over setting.MonitorGroupDatas without a null check, so it becomes else if MonitorGroupDatas is not null. After RTOpen, a zero reportHandler skips RTReplace and leaves result at whatever an earlier step set, probably true. So I set result to false explicitly.

The tests should pin a cursor B five samples before A at 18000.25 s spacing, expecting "-25:00:01 250" for both makers. They should also confirm that a null group list with no statistics leaves the report object empty.